Venues whose terminals are open but have none in preorder show up on the map as closed, which misleads users into thinking they can't order. A venue should be marked closed only when none of its terminals is open. Also, the camera button should appear in the nav bar on the map screen.

In UpdateVenueAvailability, when a venue has a non-empty terminal list, the loop sets `open` and `preorder` flags. The venue is then hidden unless one of them is true, which is correct. But `isClosed` is computed as `!preorder`, so a venue with only open terminals is still flagged closed. Both the code comment beside that assignment and the doc summary describe this behaviour. The fix is to derive closed-ness from `open`, making it `isClosed = !open`. I'll leave the hidden rule as it is, and the null-list and empty-list branches don't change. One consequence is that a venue whose terminals are only in preorder stays visible but now shows as closed, which seems the intended meaning. I'll fix the summary and drop the stale comment.

Separately, during initialisation next to the back and help button flags, I'll set NavBarCameraButtonVisible to true. That property probably needs a backing definition or binding elsewhere, which I should check. Tests should cover four cases: open only gives open and visible, preorder only gives closed and visible, both give open, and neither gives hidden.